The semantic bridge can read a Databricks metric view, validate it and map it to the abstract model, but it stops there. Nothing in it produces anything in an open tabular model, so a user still has to rebuild tables, columns, relationships and measures by hand. The service should offer a single import that takes the metric view YAML plus the Databricks host name and HTTP path and writes the result into a given tabular model. It should return the abstract model and diagnostics that explain failures and name the parts that could not be carried over. A view that fails validation must leave the model untouched.

Right now SemanticBridgeService.BuildAbstractModel turns YAML into a TransformationResult<Root?>. When the build result is ErrorsOnly, the value is null and the diagnostics come from the parse, check and build steps. Everything needed for an import is already there except the step that writes into the tabular model. I'm putting that write step in a separate internal TabularModelWriter in the Tabular platform namespace. It produces tables, columns, relationships and measures from a Root and returns its own diagnostics. The service method then just composes the two steps.

The public ImportMetricView(yaml, model, host, httpPath) calls BuildAbstractModel first. If Value is null, it returns that result unchanged and never touches the model, which covers the broken-view case. Otherwise it returns the built result via `with`, appending the writer's diagnostics after the build diagnostics. Build warnings and the "not imported" warnings for derived fields and calculated measures then arrive in one list. I'm not opening an undo step inside the method. The caller owns the handler, so it wraps the call in BeginUpdate/EndUpdate, and the doc comment says so. The class summary also needs updating, because the service now writes into a tabular model as well.

Tests should pin down two things. First, a broken view (an empty measure expr) yields a null value, exactly one MeasureExprRequired diagnostic and no tables in the model. Second, a realistic view produces the expected tables, partition source, key columns and source columns, plus only warning-level diagnostics naming the skipped expression fields and measures.